The Bilkajagten code board needs working weekly-code guessing with tests. A child should get three tries per week at that week's code, which is read from the code file. A correct guess should show the bun reward and record which week was solved. A wrong guess should use up a try and tell the child the answer was wrong. Once the three tries are gone, the child should be told there are no tries left. Any later guess that week, even the right code, must not give a reward or count as another attempt. Rewards depend on this, so the behaviour needs to be pinned down.

The board is a `BilkajagtenPopup` with a `BilkajagtenCodeController` that reads a code file through its private `codeFile` field. The `BilkajagtenCodes` resource is laid out as lines of week, year and code, separated by commas. The rule I want is this: a guess is counted against the current week in `AccountService.Child.bilkajagtenAttempts`, keyed by the week number as a string. A correct guess sets `guessedBilkajagtenForWeek` and opens the `BunRewardPopup`. After three wrong tries the board refuses further guesses. I still need to check how much of this the controller already does and adjust it alongside these tests.

The week has to be computed the same way in the tests and in the controller, or the tests become flaky. The test helper uses the invariant calendar with `FirstFourDayWeek` and Monday as the first day. On Monday to Wednesday it shifts the date forward three days first, so the code probably rolls over mid-week. The code is then looked up by that week plus the current UTC calendar year. Near New Year the week number and the calendar year can disagree, and then `First` would find no matching line. The controller and the code file probably need a look for that case. I also want the controller to use UTC, as the test helper does.

For driving the board I'd rather go through the public surface than poke at state. `SetCharacter` fills each slot with a `BilkajagtenCharacter` instance, and then the test taps `submitButton`. The code file has to be injected by reflection, because the popup opened in tests doesn't come with the prefab's serialized reference. The wrong-answer and no-more-tries popups may not exist as prefabs yet. So `Asked` accepts either an open popup with that name or the mediator's "There is no popup called …" debug message. That way the test checks that the board asked for the popup rather than whether the art is there.

The edge cases are mostly about the limit. The third wrong guess must still count, taking the counter to 3. It must also trigger the no-more-tries message, and after the first wrong guess that message must not have appeared yet. A fourth guess with the correct code must leave the counter at 3 and open no bun reward. The attempt has to be rejected before the code is checked, not after. To pick a wrong code I use "111", unless that happens to be this week's code, in which case I use "222".

The tests should pin down three things. A correct first guess gives exactly one `BunRewardPopup`, records the week, and counts one attempt. A wrong guess counts one attempt and asks for the wrong-answer popup. After three wrong tries, the no-more-tries popup is asked for, and a correct guess is ignored in both reward and count.